The Commands helper keeps its own private recursive walk over the scene hierarchy to find components by name, label or sprite. It duplicates traversal logic the PlayerLoop harness should own. I want one shared hierarchy walk that other test tooling can reuse, with lookups behaving exactly as before.

Today the generic lookup in Commands starts from PlayerLoop.Roots and flattens each root with a private static Tree helper. Tree yields the GameObject itself, then recurses into every child Transform. The lookup keeps only objects that are activeInHierarchy and have the component T. It then matches on the object's name, on the first child Text label, or on the Image sprite name, and skips to the requested "#index". The walk is general-purpose but private, so any other code that needs to enumerate the scene would have to copy it. I'll move it onto PlayerLoop as a public Hierarchy method, next to Roots, and make Commands call PlayerLoop.Hierarchy.

The new version must keep the same order, a pre-order walk with each parent before its children. Otherwise the "#index" skip would pick a different match. It must also still include inactive children, because filtering happens afterwards in Commands. PlayerLoop itself has to gain the method. A test should look up a named component among several duplicates with an index suffix and confirm it gets the same object as before. It should also confirm that nested children are reached.